The ride tests do not yet cover what happens when the hero rides the tub over car checkpoints and into a death area. We need a test that proves three things. A saved car checkpoint puts the tub back at its stored position when the level starts. Passing a SaveCarPoint trigger stores that checkpoint's coordinates. Crashing into a DeathArea disables the tub and shows the death screen after a delay.

The existing ride tests use helpers such as GameGUI, MainCamera, Box, ControlIos, Hero and Tub. They advance time with Frames and Seconds and finish with NoErrors. None of them checks how the tub interacts with the savePointCarX and savePointCarY PlayerPrefs, or with DeathArea triggers. I want one scenario that covers the whole path. First I seed the prefs with x = 40 and y = 0, then spawn the tub at Vector3.zero and check that after a frame it has moved to x = 40. That shows the restore reads the saved checkpoint rather than the spawn position.

After the tub has been moving for a moment, I place trigger boxes relative to its current position: a "SaveCarPoint" 10 units to its left and a "DeathArea" 40 units to its left. That way the test does not depend on an exact speed, only on the tub reaching them in the tested direction. Probably that means leftward, and I should confirm it against the tub's movement. The test should assert that the prefs hold the check box's own x and y, not the tub's position. It should also pin the timing of the death sequence. A second later the tub is inactive but deadAnimateSp is still hidden, and after another 4 seconds the death screen shows. This catches regressions where the screen appears too early or never appears. No production code changes.